The object-package functions (get-properties and the others in this package) currently use the raw resource-string identifiers for their function name and comment. Users see these identifiers instead of the real names and help text. Names and comments should resolve to the actual localized strings, so that lookup and help output are correct.

In InitMetaData, FunctionName is set straight from ObjectPackage.GetPropertiesFunctionName, and the comment is built from ObjectPackage.GetPropertiesComment. In this port those members are probably resource-string identifiers, not the text itself. Using them directly gives a function registered under the wrong name and help text that shows an identifier. The fix is to pass each one through Borland.Delphi.Units.System.LoadResString, giving typeof(SolriRio.AI.Inference.Units.ObjectPackage) as the owning unit. Because FunctionName is resolved before it goes into SysUtils.Format, the comment also picks up the resolved name. IEConsts.CommentFormat is still passed to Format directly. Whether it needs the same treatment is something I still need to check.

I want this fix to be consistent across the project rather than patched by hand in one class. The same pattern appears in every object-package function: free-object, execute-action, get-property, create-component, create-object, get-component and get-components. Each of them needs the same wrapping, and so do the SMissingComponent error messages, which load from the IEConsts unit. The string package's StrFormat needs it too, loading from StringPackage. A test should register the function and assert two things: FunctionName equals the expected readable name, and Comment contains the loaded comment text rather than an identifier.